Strings in the project's resource file can't be found as application resources. Window markup that refers to them by key, and lookups done through ResourceUtils, come up empty. At startup, every localized string for the current culture (zh-CN) should be available as an application resource under its key.

Today OnStartup calls CheckIsLogined and base.OnStartup, then sets PAY.Client.Properties.Resources.Culture to zh-CN. Nothing puts those strings into the application's resource dictionary. Anything that looks them up there by key finds nothing. That includes XAML resource references and ResourceUtils, and probably Language.Get calls like the "PleaseCompleteInformation" message in the login window. Right after setting the culture, I'll call GetResourceSet on the ResourceManager and copy each DictionaryEntry into Application.Resources by key. I could keep a separate XAML dictionary per language or bind to Properties.Resources statically. Copying instead keeps the .resx file as the only source for the text.

Edge cases:
- With tryParents, GetResourceSet returns the first set it finds and does not merge it with the neutral set. A key missing from zh-CN therefore may not fall back.
- The indexer overwrites any resource already defined under the same key.
- The copy runs after CheckIsLogined. I still need to check whether that opens a window that resolves these keys before they exist.

A test should confirm that after startup a known key such as "PleaseCompleteInformation" resolves from Application.Current.Resources to the zh-CN string.